The service test suite still contains temporary debugging code. Its wait helper turns on logging for every context and, on timeout, writes the game log to a file under /tmp. It should simply return false.

Several checks are weaker or less isolated than they should be:
- Rewarded video is only tested through Chartboost, even though AppLovin, Vungle and Unity Ads also serve rewarded video.
- The interstitial check can depend on earlier session counts.
- The leaderboard and remote-variable cache assertions are loose enough to pass by accident.
- The achievements test leaves "shown" records behind for later tests.

I want tests that check exactly what they claim and do not depend on the order they run in.

Right now the `Until` helper in `ServiceTests` does two things besides waiting. It registers a `UnityDebugLogger` and allows every log context each time it is called. When it times out, it dumps `GameBoot.Log` to a file under /tmp. That was debugging code and should not stay: it writes outside the test sandbox and changes global logging state for every test that waits. The helper should be back to polling `condition()`, stepping frames with `GameBoot.Frames(1, 0.1f)`, and returning false once the deadline passes. The unused `FriendsScoresManagers` using can go as well.

The ads test only proves that a rewarded video comes through the network `AdsSelectionStrategy.Current.SelectRewardedVideo()` picks, which it waits to be Chartboost. The other rewarded providers are never shown, so a broken integration in any of them would go unnoticed. I want to loop over the selected network plus AppLovin, Vungle and UnityAds. For each one, the test waits until `GetRewardedVideoAdsProcessingTypes(network)[0]` reports `Loaded`, calls `ShowRewardedVideoWithWaiting`, and asserts the operation arrives and `IsSuccess`. Waiting for `Loaded` per network matters: showing before the provider has loaded would probably fail for a timing reason rather than a real one. The `video` variable has to be declared inside the loop so each callback writes a fresh slot. Before the loop, the fakes need their available and completed flags set. I keep the existing wait for Chartboost to be the selected network, so turning the others on must not change which network the strategy picks first. Afterwards the availability flags go back to false so later tests don't see ads they didn't ask for.

For the interstitial, I want to call `ShowAdsHelper.RefreshSessionsCounter()` before reading `AdsInDayShowed` and calling `TryShowAds`. Probably the per-session counters from earlier tests can otherwise hold back the show. Resetting them makes the test depend only on its own setup. Whether this also touches the daily count is worth a look, but the test compares against the value it reads after the reset, so that is fine either way.

Several assertions pass too easily:
- Leaderboards: `GooglePlayManager.Shown.Count > 0` is satisfied by anything left in that list, including "achievements". It should require "leaderboards" specifically.
- Deauthorization: the post-logout wait also demanded `players.CurrentPlayer != null`. That is not what deauthorization is about and may not hold at that moment. The condition should just be that `social.FirstAuthorizedUser()` is null.
- Remote-variable cache: checking for "ShowingAdsStragy" in `argoVars.cache` would match the variable's own data. Checking for "ShowingAdsStragy-Last-Modified" pins down that the modification stamp is cached too.

The achievements test waits until all three platforms' `Shown` lists contain "achievements" and never clears them. That is exactly what could make the old leaderboard check pass without the leaderboard being shown. Its cleanup should clear `GooglePlayManager.Shown`, `GameCenterManager.Shown` and `GameCircleSocial.Shown`, alongside the achievement stores it already resets.

What the tests should pin down after this:
- Every rewarded provider reaches `Loaded` and reports a successful show.
- An interstitial shows after a session reset.
- Opening leaderboards records exactly that.
- Deauthorizing leaves no authorized user.
- The var cache keeps the last-modified entry.
- None of these results depend on which test ran before.